The raytrace renderer's mappers no longer build against the shared enum definitions. The material texture mapper still refers to `TextureAddress.ColorBorder` and to `TexGen…`-prefixed members of `TextureCoordinateGenerationEnum`. The decal mappers use yet other member names for the same mapping kinds, and the background mapper uses outdated names for the background type, procedural texture type and image format.

I want every mapper to use the current member names so the renderer compiles again. Each projection must keep producing the same transform, `projection_type` value and `clip` behaviour as before, so renders look identical.

In the material texture mapper, the lookup function's `clip` attribute is set from `textureAddress1 == TextureAddress.ColorBorder`. This only happens when displacement is not allowed, or when `_linkedToDisplacementParameter` is not "displacement".

Two switches branch on `mapping.GetMaterialHashEnumerationType(null)`:
- The first selects a transform from `transforms`: ortho, box, spherical, cylindrical-legacy or cylindrical. Anything else falls back to `defaultIfNotProcedural`.
- The second assigns `projection_type` and multiplies the procedural `TexGenTransform` by the matching transform. The values are 5 for ortho, 6 for spherical, 9 for radial, 1 for box, and 8 for both cylindrical variants.

All of these cases name members like `TexGenOrtho`, `TexGenBox` and `TexGenNormalizedCylindricalLegacy`. Those members no longer line up with how the enum is used across the renderer.

The root cause is that several mappers use different spellings for the same members. The decal mappers use `Uvw_Cylindrical`/`Uvw_Cubic`/`Uvw_Decal`/`Uvw_Planar` in one place and `Cylinder`/`Cube`/`Orthographic`/`Explicit` in another. The enum now uses `Ortho`, `Boxmap`, `Spherical`, `Radial`, `CylindricalLegacy`, `Cylindrical` and `MeshLookupTC_0`, and the address mode is `TextureAddress.Border`. I'm pointing every reference at those names.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one value, and the decal switches would stay inconsistent with the material mapper. Renaming the references is mechanical and keeps a single vocabulary.

The renames must not change behaviour, so I'm keeping these details intact:
- The first switch still has no radial case, so radial still returns `defaultIfNotProcedural`.
- Both cylindrical variants still emit projection_type 8, and each still multiplies by its own transform.
- The `clip` condition and its displacement guard stay as they are; only the member name changes.

In the decal mappers, the planar/explicit case becomes `MeshLookupTC_0` and still sets the mapping to null. I'll check that this really is the mesh-UV equivalent. The same applies to the one place that cuts the mesh to the bounding box, which now tests for `Ortho`.

Beyond the enums, the `using Daldarix.Common.Engine.SceneApi` directive in this file probably becomes unused, so I'll drop it and confirm the build still resolves everything. Other files need the same treatment:
- `DecalFaceType.Both` becomes `FrontAndBack`.
- `BackgroundType.HalfSphere` becomes `Gumdrop`, which drives `env_flatten`.
- `ProceduralTextureType.HDRI` becomes `SunSkyEnvironment`.
- `ImageBufferFormat.PFF_FLOAT_32` becomes `ARGB32F`.

Each of these needs a look to confirm the new member really means the same thing and is not merely a similar-sounding name. Several files also shed now-unneeded using directives.

A test should pin down, for each generation type:
- the transform the first switch picks, including the default for radial and for non-procedural mappings;
- the `projection_type` integer written by the second switch.

It should also check that `clip` is true only for the border address mode, and not assigned at all when the mapping is linked to displacement with displacement allowed. For the decal mappers, each coordinate mapping should still yield the expected mapping class, and the mesh-lookup case should yield null.